When the player presses P with two creatures nearby that can each be interacted with, such as their pet dog and a gnome king, the game should ask which one is meant. It should then open the dialog of the creature chosen. This behaviour needs a test that pins it down.

I need a play-through test for the case where more than one interactable creature is close when P is pressed. The setup starts from the WizardKnight opening. It uses the wizard's creation command, reached via PageDown and then Space with "type gnome king", to place a gnome king beside the knight and the pet. Then it presses P. I expect a prompt titled "Interact with what?" listing "your pet little dog" and "the gnome king", each with a beast ability icon, followed by a Cancel button. Picking the first row with Alpha1 should land on the pet's dialog, "Your pet little dog is happy." with "What do you want to do?".

The awkward part is the dog's tutorial. Return after the list does not dismiss it, so the test closes it with Escape before looking at the last screen. The test asserts the listing order in the full output and the chosen creature's dialog on the final screen. Waiting long enough between steps matters, so I give generous wait counts. No production code should need changing for this test.